Saving rules and rule actions in the editor sometimes gives the new row the wrong ID. When someone else inserts into the Rules or RuleActions table at about the same time, or a trigger inserts into those tables, the ID we read back can belong to that other row. After that, later saves for that rule get linked to the wrong record. Separately, saving a condition that has no comparison-kind settings crashes with a null reference. New rules and actions should always get their own identity back, and a condition without comparison kinds should save without those columns.

Right now, inserting into Rules or RuleActions adds a trailing SELECT IDENT_CURRENT('Rules') or IDENT_CURRENT('RuleActions') to the statement, and ExecuteScalar returns that value. The code uses the result as the new RuleID or RuleActionID. IDENT_CURRENT gives the last identity made for the named table in any session and any scope. So the value matches our row only when nothing else writes to that table between our INSERT and the SELECT. In a shared editing database that does not hold. Two users saving rules at about the same time can each read the other's ID, or both read the same one. Child data then gets attached under the wrong rule.

The fix is to ask for the identity from our own statement, which is what SCOPE_IDENTITY() returns. I'm choosing it over @@IDENTITY because @@IDENTITY also picks up identities made by triggers on other tables in the same session. If an audit or history trigger sits on Rules or RuleActions, @@IDENTITY would return that trigger's row. An OUTPUT INSERTED.RuleID clause would work too, but it reorders the statement and can behave differently when triggers exist. Swapping the trailing SELECT keeps the ExecuteScalar call the same. SCOPE_IDENTITY() returns numeric(38,0), and so does IDENT_CURRENT, so whatever conversion the caller does on the scalar should keep working. I'll still check how the return value is cast, since a direct unboxing cast to int would have failed before as well. I'll also update the comments above both statements so they name SCOPE_IDENTITY instead of IDENT_CURRENT.

SCOPE_IDENTITY() has to run in the same batch as the INSERT, and it does here because both sit in one command string. If the INSERT fails, the exception is thrown before any value comes back. If the INSERT inserts no row, SCOPE_IDENTITY() returns NULL and ExecuteScalar gives back DBNull. With IDENT_CURRENT that case silently produced some unrelated ID. Now it should fail loudly at the conversion instead, which I prefer.

The second problem is in saving conditions. The three checks for TargetBaseUnitCondition, TargetPartCondition and TargetAssemblyCondition read ConditionToSave.ConditionTypes without checking it first. A condition that never had its comparison kinds filled in throws a NullReferenceException. I'll add a null check to each of the three conditions, so a missing ConditionTypes counts the same as every kind being NoValue. In that case the columns are just left out. The existing comment says these kinds are independent of the target IDs added just before. That still holds: the guard only skips adding the comparison columns and does not touch the target-ID logic above. I could wrap all three in one outer if, but adding the guard to each one keeps the existing shape and is easier to review.

Other insert paths in the project may use IDENT_CURRENT the same way. They probably need the same treatment, and I'll search for it. I'm not changing them blindly here.

A test should insert a rule while some other identity-bearing insert happens in between. Two connections inserting into Rules at about the same time is enough, and so is a trigger on Rules that also inserts into Rules. The returned RuleID and RuleActionID must match the rows actually created. Another test should save a condition whose ConditionTypes is null. It must not throw, and the three comparison columns must be missing from the statement. A condition with a non-NoValue kind should still write its column.